The peer storage types don't fit how the rest of the app now uses them, and they need to line up with the new storage and start-page code. The display name on a peer is exposed under a name callers no longer expect. Building peer data from a chat entry goes through helpers that the new code no longer relies on. The saved scroll offset for a conversation is kept as a whole number, so fractional positions are lost when the view is restored.

Three things in the peer types need to change. The shared record exposes a computed Text property. For a user it joins first and last name and trims the result; for a chat it returns the chat item. Callers want this called Fullname, so I'm renaming the property and leaving the logic alone. PeerData.OfChatEntry currently gets the id, title and username through SystemTypes.Peer.ofChat, chatTitle and chatUsername. I'll build it straight from the entry instead. The id becomes the chat id cast to uint, widened to long and OR-ed with SystemTypes.Peer.ChatFlag. The title is PeerTitle.NewChat(c.Title), and the username is null. The uint cast matters because it keeps a negative int id from sign-extending and overwriting the flag bits. I still need to check that this id matches what ofChat produced before, or existing stored peers won't match. Dropping the username means chats no longer carry one here, so anything that reads a chat username from PeerData needs a look.

PeerInfo.LastFocusedOffset changes from int to double. Scroll offsets are fractional, and truncating them makes the restored position drift. Empty passes the literal 0, which still compiles for a double. The storage read and write for this column, and every construction site, need updating. Tests should cover the chat id encoding against the flag, round-tripping a fractional offset, and Fullname for a user with an empty last name.